The error settings page in the exerciser GUI is out of step with the rest of the pages. It reads its settings back from hardware only when the test stops. The memory, completion and trigger-out pages already refresh when the test goes online. That means the error page can show stale values after connecting, and its Cancel baseline does not match the device. The page also still uses the old display-coding names and does not fit the page contract the other pages now follow. It should read back on going online, like its siblings, and build against the renamed widget enumeration.

Today `testFatherModeChangedHandler` on the error page checks for `ExerciserTest.TEST_MODES.TM_STOPPED`. Only in that mode does it call `TestFather.ProgressF.nextStep("Reading Error Settings From Hardware")` and `error_data.ReadFromHardware(TestFather.Exerciser, TestFather.PortHandle)`. In every other mode it just refreshes the display from the values it already holds. The comment above the method states the same rule. The other pages are moving to `TEST_MODES.TEST_MODE_ONLINE` as the moment to pull state from the device: the completion page (which used `HW` until now), the memory page and the trigger-out panel. So the error page is the odd one out. It reads at the wrong transition, and after connecting it shows whatever it held before.

The fix is to switch the condition to `TEST_MODE_ONLINE` and rewrite the two comments so they say "goes online" and not "stopped". The body inside the branch stays as it is. The progress step text, the read call and the rest of the handler are unchanged, so only the trigger moment moves. I could keep reading on stop as well, but that would add a second hardware read the other pages do not do. I also doubt `TM_STOPPED` survives the mode enum rework, since the completion page's `HW` name is being replaced too. Matching the siblings exactly is simpler and keeps every page reading from hardware on the same event.

The designer-generated initialisation also has to follow the widget rename. The `NUMERIC_VALUE_TEXTBOX_CODING` values `HEXADECIMAL` and `DECIMAL` become `HEX` and `DEC`. On this page they appear on `ncb_nack_err_times`, `ncb_nak_err_sequencenumber`, `nv_replace_end` and `nv_replace_stp` (hex), and on `nv_offset_seqno` (decimal). These are mechanical edits in `InitializeComponent`. They have to be made by hand rather than through the designer, so I should not disturb the surrounding property order or the binary default strings.

The pages are also gaining an `Exerciser` setter as part of the shared page contract, probably added to `TestPage`. The memory page uses it to move its `ExerciserStatusChanged` subscription from the old exerciser to the new one. The mapping and completion pages give it an empty body, because they reach the device through `TestFather` and subscribe to no exerciser events. The error page is in that second group: `unregisterCallbacksFromExerciser` is already empty, and the handler uses `TestFather.Exerciser` directly. So it gets an empty setter of type `AgtPCIEExerciser`, with a doc comment saying why. I still need to check that the file already imports the `AgtPCIE` namespace. If it does not, I either add the using or fully qualify the type, as the completion page does.

Edge cases: the handler still wraps everything in a try block, and its catch is not shown, so a failing read online behaves however that catch handles it. Also, other code on this page that gates on the old mode names would have to be updated too. A search for `TM_STOPPED` and `HEXADECIMAL` across the file will confirm nothing is left behind.

A test should check that raising `modeStatusChanged` with `TEST_MODE_ONLINE` calls `ReadFromHardware` exactly once. It should also check that other modes only refresh the display and do not touch the hardware. A build check, plus constructing the page, confirms the renamed coding values resolve and the fields still show hex or decimal as before. Setting `Exerciser` to null or to a real instance should be a harmless no-op.